The profile service has picked up several names that say the wrong thing. The login endpoint constant is named as if it checked a "logged" state, yet it is the URL the login view model is sent to. A local that holds the previous device's ID is named as though it held a device object. Loop variables named after tags are used to save industry links. An exception is caught as a one-letter variable. These names slow down review and invite mistakes. I want names that match what each value holds, with no change in behaviour or in the URLs called.

The service defines a set of endpoint constants. URL_LOGGED points at the profile login route, and it is used where a LoginViewModel is PUT through ApiClient. The name reads like a status query, not the login call, so I will rename it to URL_LOGIN. The string value stays the same, so the request goes to the same place. Before doing this I need to search the project for any other reference to URL_LOGGED, because it is a public const and other classes may use it.

In the device-update path the code compares user.DeviceID with device.DeviceID and returns early if they match. Otherwise it keeps the old value in a local called oldDevice. That local is a string ID, not a device. Next to the `device` parameter, the name suggests it holds the same kind of object. oldDeviceID says what it is. The ordering stays the same: SaveDeviceAsync runs first, and then DeleteDeviceAsync runs only if the old ID is not blank. The comment that explains this order stays. Renaming must not reorder these calls, because that order means the user always has a registered device.

Three save loops reuse the variable dTag. One builds DelegateTag objects, and two build DelegateIndustry objects with the types Iam and IamInterestedIn. Calling an industry link a tag is misleading, and so is the abbreviation. I'll use delegateTag and delegateIndustry. That matches the name already used for the same object in the other service that saves IndustriesIam. The catch variable `s` becomes `ex`, the usual convention, and LogService.Error still gets the same exception.

I am keeping this to plain renames and not folding it into a refactor, such as merging the two nearly identical industry-save loops. Mixing a structural change into a naming pass would make review harder and could hide a change in behaviour. The same naming cleanup goes into the sibling services. In DelegateIndustryService, the constructor parameter tagRepo should be industryRepo. The other service also has loose names: dp, myItem, and a timeSpan that actually holds minutes.

None of this should change runtime behaviour, so the main check is that the build succeeds once every reference to the old constant is updated. Existing tests should still pass. A useful test would confirm that the login call still PUTs to the same login route. Another would confirm that a device change saves the new device before deleting the old ID, and skips the delete when the old ID is blank.